Exporting the dossier has several faults. If the DP1 page carries extra pages and the user asks for a blank DP1 (or DP2), the blank comes out wrong: the filled pages are captured again instead of one blank page. The blank DP2 can also land in the wrong place when a blank DP1 is requested. A failed intro save, or any failed page save before a successful merge, is not reported to the user. Files can stay locked after an error. Cancelling the save dialog should simply stop the export. Exports should contain the right pages and report every failure.

The export loop walks `arrayPDFs`. For any slot it first checks for a `PdfAdditionalPagesHolder`, and if there is one it captures that page and its extra pages as filled pages. Slots 6 and 7 are the blank DP1 and DP2, and they seem to reuse the DP1 and DP2 page objects. So when those pages carry a holder, the blank slot takes the holder branch and captures the filled content a second time. It never reaches the blank-page insert at all. I want the holder branch to apply only to the filled slots, below 6. A blank slot should be skipped when its filled counterpart, `i - 6`, is printed and the page has a holder, because that case is already handled with the exported filled page. When the filled counterpart is not printed, the blank slot should fall through to the normal blank insert. I could strip the holder check down per slot, but gating on `i < 6` keeps the existing branch unchanged for the pages it was written for.

The blank DP2 placement is also fragile. It bumps `insertIndex` by one whenever `toggleDP1Vierge` is on. That assumes a blank DP1 really went in, and went in at or before DP2's spot. Neither is guaranteed. I'll record where the blank DP1 was inserted by overwriting `dp1Index` in slot 6. I'll bump only when that index is set and is at or before the DP2 insert index. Both `dp1Index` and `dp2Index` still start at -1, and the fallback of `Math.Max(0, imagesBytes.Count - 1)` stays as it is.

Error reporting has two holes. `_errorHappenedWhileExporting` is reset only after the intro is written, so a failed intro save is wiped out. I'll move the reset to before `PrepareRectVariables` and the intro captures. Also, `CombinePdfs` sets the flag back to false on success. That hides every earlier failure, so I'll drop that reset. A failed merge still sets the flag. A successful merge then leaves any earlier failure in place, and I'll update the comment at the call site to say so.

The save dialog needs care too. A cancelled dialog returns an empty path, and that path is passed to `Path.GetDirectoryName`. I'd rather not depend on how that call treats an empty string, since it may return null, return empty or throw depending on the runtime. So I'll check the length first and use an empty `userPath` when the path is empty. The existing guard already catches both an empty path and a one-character one, so cancellation still hides `loadingCanvas` and returns.

For file handles, the writers open a `FileStream` without disposing it, and the merge opens a `PdfReader` per source without disposing it either. If something throws partway, the handles probably stay open. Then the temporary-file cleanup after the merge, and any later overwrite of the same paths, can fail. Declaring the streams and readers with `using` closes them on every exit path. Each stream still belongs to its own `document`, so the way the writers are set up stays the same.

A test should build the panel with the DP1 page carrying an empty `PdfAdditionalPagesHolder` and the blank DP1 requested. It should then export through the dialog answer and count the pages in the merged file. It should find two, the blank DP1 and then DP1, so the blank is captured only once. Other cases worth covering later are a blank DP2 together with a blank DP1, and a forced intro save failure that must still show as an error after a good merge.